Prefabs built by the component factory only get the single component that was asked for. Game scripts that look up a sibling with GetComponent, or that declare [RequireComponent], end up with null references when the scene starts. The UI arrows, the score and the collectables are examples. Every built object should carry the siblings its components expect, so the game reaches the title screen without null-reference failures.

Today both Make and the depth-based filler create a component the same way. They return go.transform for any Transform type and otherwise call go.AddComponent(t), with nothing else attached. Unity's own [RequireComponent] is probably not honoured by whatever AddComponent does here, and some scripts, such as UIArrows wanting a CanvasGroup, UIScore a Text and UICollectable an Image, simply assume a sibling is there without declaring it. Those undeclared needs cannot be read from the type itself, so the content builder has to state them. I'll keep a name-keyed table of companions that Content fills before building. I'll also fold both creation sites into a single helper, so the two paths cannot drift apart.

The helper walks the type's base chain up to MonoBehaviour, so subclasses inherit their parents' companions. It also reads every RequireComponent attribute, including inherited ones, via m_Type0. It adds each missing sibling recursively through itself, which lets companions pull in their own companions. It skips nulls and anything already present, and that check also keeps a loop from recursing forever. Transform types still return go.transform untouched. A test should build the UI prefab and check that UIScore's object has a Text. It should also check that a [RequireComponent] dependency appears exactly once.